The events engine no longer builds against the updated shared enums. The logging severities, runtime sources, tag error codes, tag types and update-event kinds it uses have been renamed or reorganised, and the other engines and libraries already use the new names. The events engine should compile again against these definitions and behave as before. Its start, stop and reload messages, and the note that a conditional trigger was skipped, should be logged under the trigger runtime source instead of a generic engine source, so they can be told apart from other engines' output.

The events engine still refers to enum members that the shared definitions now name differently. It logs lifecycle messages in Starting, Stopping and Reloading with MessageSeverity.Verbose and RuntimeSource.Engine. It logs the skipped-conditional message with MessageSeverity.Information. When it reads a simple tag's initial value it checks for EnumTagStringErrors.Ok and for EnumTagType.DT_Bool or DT_Real. The update handler treats anything other than UpdateEventsEnum.Add as a removal keyed by num. The companion code shows the renamed members: MessageSeverity.Info and Debug, RuntimeSource.Trigger and RuntimeSource.History, EnumTagStringErrors.NoError, and EnumTagType.Integer and Float. So each reference here has to move to its new name, or the project won't compile.

Most of the mapping is direct. Information becomes Info, Ok becomes NoError, DT_Real becomes Float, and DT_Bool becomes Boolean. Verbose has no same-named counterpart, so I use Debug. That is the closest lower-than-info level, and the trigger debug message elsewhere already logs at Debug. A project that filters at debug level will probably see these lifecycle lines exactly as it saw them at verbose before. That still needs a check against how the logger maps levels. For the source I pick RuntimeSource.Trigger over some generic replacement. The history engine now logs under RuntimeSource.History, and the trigger debug output already uses RuntimeSource.Trigger. Attributing the events engine's messages to Trigger keeps each engine's output separable, and that is the point of dropping the shared Engine source.

The update-event check needs the most care. The enum member this handler compared against is now Save, so the condition becomes e != UpdateEventsEnum.Save. Removal remains the path for every other kind, and only the save/add kind falls through to the add path. The comment above it still says "other than Add". It reads a little stale, and I will reword it so the next reader doesn't hunt for a member that no longer exists. I also want to confirm that Save really is the renamed add case and not a separate kind. If it were separate, adds would start being treated as removals.

In the tag check, the types accepted for returning InitialValue.ValueReal must stay boolean and real. Float is the real type now. Integer deliberately stays excluded here, even though the companion event code accepts Integer and Float for its delta logic. I am not widening the check. Anything other than NoError still skips the value read as before.

Other files need the same treatment. The alarms editor and the integration library have already moved to Info, the alarms editor and the history engine to their own runtime sources, and the remaining references elsewhere need a search for the old member names. A test should pin down a few things. Save goes down the add path and every other update kind calls OnRemovedEvents with num. Boolean and float tags return their initial real value while integer tags do not. The lifecycle and skipped-trigger messages come out at Debug and Info under RuntimeSource.Trigger.